Picking up a power-up while the same kind is already active behaves badly. If I grab a second shield, or get hit and start the post-damage immortality window while a shield is running, the first timer still ends and switches immortality off early, so the character can die while the newer effect should still protect them. Double coins has the same problem. Also, double coins can carry over into a new run after a restart. After unpausing, the character also feels much heavier than before the pause. Power-up durations should run from the latest pickup, and resuming should feel the same as before pausing.

Right now every power-up trigger just calls StartCoroutine(startPowerUpCoroutine(n)) and drops the handle. The immortality pickup uses index 1, the double-coins bonus uses 0, and both damage paths (the trigger-based hit and the collision-based hit outside "Crash_Hole") use 2 when the character is not already immortal. Because nothing keeps track of the running coroutine, overlapping activations each run to completion. The older one finishes first and probably clears the flag that the newer one still needs, so the effect ends early. I still need to check startPowerUpCoroutine to confirm it resets isImmortal or isDoubleCoins at the end. That is the most likely cause of the early shutoff.

My fix is to keep one Coroutine field per effect, not per index: immortalityCoroutine and doubleCoinsCoroutine. Before starting a new one I stop any running coroutine in that field. Indices 1 and 2 both drive immortality, so they share the same field. A damage-triggered grace period therefore replaces a running shield timer rather than racing it. The damage paths only start index 2 when !isImmortal, so in practice index 2 replaces an earlier one that has already expired or is finishing. Both damage call sites still need the same handling. I prefer stopping and restarting over a "remaining time" counter because it keeps the existing coroutine logic intact. One thing to watch is that stopping a coroutine mid-way skips its cleanup. Any visual tween or shader the old coroutine started has to be either reapplied or left alone by the new run, which I need to verify inside startPowerUpCoroutine.

In the reset block that sets isImmortal, isDoubleJump and the other flags, isDoubleCoins is missing, so a double-coins bonus can leak into the next run. I reset it there alongside isImmortal. It would also be good to make sure any running coroutines are stopped on reset, and that still needs a look. Separately, resumeCharacter sets rigidBody.mass to 50, which is probably inconsistent with the mass the body normally has. I change it to 2 and should confirm that this matches the initial mass set elsewhere.

A test should pick up immortality, pick it up again partway through, and check that immortality lasts a full duration from the second pickup. It should do the same for double coins. It should also check that isDoubleCoins is false after a reset, and that mass after resume equals the mass before pause.